When an umbrella hits the fruit bomb or the queen bee, the pickup switches itself off. Its burst effects, pop effects and sounds (bombFX, umbrellaFruitBombFX, fruitBombSound, queenBeePopFX, umbrellaQueenBeeFX) should then stay visible and audible. At the moment they are built as children of the pickup, so they vanish or stop with it. They need to live in the play scene on their own. Play and home should also share one wind sound instead of each getting a separate one, so that the rescue tests can check these effects reliably.

The scene builder creates the hierarchy by hand. It then calls Fill on each root. For every MonoBehaviour on an object, Fill gives each public field that is still null a fresh object named after the field. That object is parented under the script's own object: it is left inactive for a bare GameObject field, and it is active with the component added for a component field. Fill then recurses into the children. That default fits most scripts. It does not fit the umbrella pickups, because UmbrellaFruitBomb and UmbrellaQueenBee deactivate themselves on a hit. Any effect, FX object or AudioSource under them drops out of activeInHierarchy at that moment. A sound like fruitBombSound cannot keep playing, and FX objects cannot show at the bomb's or queen's position.

The fix I want keeps the field-filling rule exactly as it is and lets the caller choose the parent. I'll move the reflection loop into an overload, Fill(MonoBehaviour script, GameObject parent). The existing Fill(GameObject) becomes a wrapper that calls it with the script's own object, then walks the children as before. In the pickup setup I'll call the new overload after creating each pickup and setting its target, with scenePlay as the parent. When the later recursive Fill over the roots reaches those pickups, their fields are already non-null and get skipped, so nothing is created twice.

A second option would be to special-case those scripts inside the recursive Fill, or to have the pickups reparent their effects at runtime. Both tie knowledge of specific scripts to the generic walker, or they change game code just to suit how the scene is built. An explicit parent argument at the call site is smaller and says what it means. For the wind sound I'll create one AudioSource under scenePlay and assign it to both play.windSound and home.windSound. Otherwise Fill would probably give each scene its own copy, and the two would not be the same sound.

On edge cases, the new objects become children of scenePlay. The recursive walk will descend into them, but they carry only built-in components such as AudioSource, so it finds no MonoBehaviour fields to fill. Names now share one parent with other play objects, so lookups by name such as bombFX or queenBeeGoAway should still be unique. I should still check that no other play object uses those field names. queenBeeGoAway is set explicitly beforehand, so it stays where it is.

Tests should pin down that after a hit on UmbrellaFruitBomb, bombFX and umbrellaFruitBombFX are active at the bomb's height and fruitBombSound is playing, while both the bomb and its pickup are off. They should also check that a popped queen leaves queenBeeGoAway, queenBeePopFX and umbrellaQueenBeeFX at the queen's height.